Pressing auto-fire without the noble right, or choosing a cannon skin above the player's VIP level, currently gives the player no path to get what they are missing. Auto-fire should stay off and the noble gift offer should appear. The locked skin should send the player to the shop.

Two gated features in the table scene lead nowhere when the player lacks the entitlement. The auto-fire button, handled by GameControler.OnAutoFireButtonClicked, should not turn on auto-fire for a player without the noble right. It should raise the "NobleGift" offer so the player can buy that right. In the equipment panel, a skin whose EquipmentState is NotOwn because it sits above the VIP level should not fail silently. Selecting it with OnClickItem and pressing the button handled by Equipment.OnButtonClick should open the Shop. The handler changes themselves live in other files, and I still need to check exactly how the noble right and the VIP requirement are read there.

I pin down both flows with table tests built on the existing Sit helper and TestGame. For auto-fire, the test waits until a NobleGift object exists, then asserts Me.IsAutoFire is still false, so the offer can't appear while firing starts anyway. For the skin, the test first asserts that Items[1] is NotOwn, which guards the test's premise. It then drives the click and waits for a live Shop.